The safety management page, and other screens across the phone user center and main page, look up their display strings with bare numeric IDs such as 15040, 15115 or 15864. Nobody can tell from the code which text appears where. A mistyped number compiles fine and shows the wrong string, and renumbering the string table risks silent breakage. We want every string lookup on these screens to name the string it means, while the text users see stays exactly as it is today. That makes the pages readable and keeps future edits to the language resources from corrupting the UI unnoticed.

The safety page sets its title from Language.StringByID(15040). It measures its two tabs by assigning TextID 15115 and then 15113 to a bold, 16-size ButtonBase and reading GetRealWidthByText plus padding each time. It labels btnLog and btnSensor with those same two numbers. The top-right menu pulls 15114 and 15116 for the garrison list and password entries. Both menu branches show 15864, with "{0}" replaced by a line break, when the secondary security check fails. The shortcut toggle uses 15863 to confirm removal and 15862 to confirm creation. InitAllMemoryData shows 15364 while connecting, 15423 on gateway timeout and 15363 while loading garrison info. All of these are magic numbers. The only clues to their meaning are the inline comments and variable names, where there are any.

The root problem is that the ID and its meaning live in different places. The project already has named string constants under R.MyInternationalizationString; ResidenceManagement, Scence and Function are used the same way in other screens being updated alongside this one. So I don't need a new mechanism. I replace each literal with the matching named member: SafetyManagement, uSecurityLog, uSensorStatu, uGarrisonAreaList, uPasswordSettion, uGotoCenterAndSetSecondAuthentication, uCancelSafetyShortcutMsg, uCreatSafetyShortcutMsg, uConnectToGatewayPleaseWait, uGatewayResponseTimeOut and uGarrisonInfoInittingPleaseWait. Some names carry odd spellings, such as uSensorStatu and uPasswordSettion. I use them as they are declared rather than renaming, because other call sites probably reference them and a rename would widen the change for no behavioural gain.

I could also wrap StringByID in per-page helper properties, or build a local dictionary. That would add indirection without removing the underlying number. Referencing the shared constants directly keeps each call site self-describing and lets the compiler catch a misspelled name. A wrong integer would still compile; a wrong name will not.

The risk is a mismatch between a number and the constant I pick. Each constant must resolve to the exact integer it replaces. This matters most in the tab-width measurement, which depends on the TextID of the measuring button being log first and then sensor. Swapping them would change the layout width of each tab. The 15864 alert appears twice on this page and once more on the residence page, and all three must map to the same constant. The .Replace("{0}", "\r\n") stays attached, since the text itself is unchanged. I leave control flow, colours, sizes and the CheckSecondarySecurity callbacks untouched.

Other screens carry the same pattern and change together: the residence list, the door-lock history log and the main page. Any constant that one of these references but that is not yet declared in R.MyInternationalizationString would fail the build. So for every name used I need to confirm it exists there with the expected value. I should also check the language resource files, to be sure no two constants share an ID that I might pick by accident.

The test that matters is that the rendered text does not change. One option is a check that asserts each named constant equals its former literal: SafetyManagement is 15040, uSecurityLog is 15115, uSensorStatu is 15113, and so on. Another is a quick visual pass of the safety page. That pass should cover the title, both tab labels and their widths, the two menu rows, the secondary-authentication alert, both shortcut confirmations, and the progress and timeout messages during InitAllMemoryData.